In the S3 runtime activities (get ACL, delete object, bucket versioning, presigned URL, set ACL, list objects and others), the local variable names are swapped. The S3ConfigConstruct is called s3Client and the Client.S3Client is called s3Config. Anyone reading or changing these activities is easily misled about which object makes the calls. The names should match their types, with no change in behaviour.

Right now each activity gets an S3ConfigConstruct from GetS3Client(binder) and stores it as s3Client. It then builds a Client.S3Client, stores that as s3Config, fills its Headers from binder.ItemAttribute via ExpandBelveNexString, and calls s3Config.ConnectToAmazon(s3Client). The real requests (GetACL here, and DeleteObject, ListObjects, SetACL and the rest elsewhere) also go through s3Config. So the object named "config" is the live client, and the one named "client" is only configuration. Reading ConnectToAmazon(s3Client) suggests the wrong direction of dependency. GetS3Client itself returns a config despite its name. Renaming that helper would be a wider change, so I keep it and fix only the locals.

The fix is a pure rename: the construct becomes s3Config and the Client.S3Client becomes s3Client, in every place each is used. That includes the lambdas passed to ThreadExecution.Execute, where a missed spot would either fail to compile or, worse, resolve to the other object if the types happened to line up. I'll apply the same swap in each sibling activity so they stay consistent. No behaviour changes, so existing tests should pass unchanged. A build, plus a quick run of one activity per kind, confirms nothing was crossed.